Class members throughout the codebase are declared without an access modifier and rely on C#'s implicit private default. That makes the intended visibility easy to misread. It also breaks with the style used for the public and internal members. The LanvadexSync dialog should state visibility on every field and method, matching the explicit-modifier convention now being applied to the other forms and SQL Server classes. Behaviour must not change.

In LanvadexSync, the fields _dbPath, ServerUrlTextBox, DbFileTextBox, UserTextBox, PasswordTextBox, ErrorLabel, SyncButton and CancelSyncButton are declared with no modifier. So are the methods SyncButton_Click and InitializeComponent. Members of a C# class default to private, so the fix is to add the keyword "private" to each one. That writes down what the compiler already does. Making any of them internal or protected would look equally tidy, but it would widen access that nothing has asked for. The same sweep is going through MainFormNew, SqlServerMigration, HostTable and a static NewCommand helper, and LanvadexSync should look the same as those.

The constructor, the SyncedDbFile property with its private setter, and the class itself already carry modifiers, so they stay as they are. Nothing here overrides or implements an interface member, where adding a modifier could cause trouble. Event handlers wired up inside InitializeComponent bind to private methods without any problem. A test has nothing new to check. The dialog should build and behave the same, and a reflection check could confirm that these members are still non-public. I still need to look through the rest of the ClientTest folder for other members that leave their modifier out.